When a BindingListItems view is read before Items has been read, for either the ingredient list or the mix list, the view ends up wrapping a null list. Serializing a mix collection after its view exists also tries to serialize the view. Accessing the binding view first should just work, and serialization should skip the view, which should come back after deserialization.

Both BindingListItems getters build the BindingListView lazily from Property.Items, reading the field directly. Items lazily creates the underlying list, so if nothing has touched Items yet, the view wraps null. The doc comments even warn callers to read Items first, which is a trap rather than a contract. The fix is to construct the view over the Items property instead of the field. Then the list is created on demand and the view and Items share the same instance. I prefer this to initializing the field eagerly because it keeps the existing lazy pattern and whatever creation logic Items already has.

Separately, the Mix property holder's BindingListItems field lacks NonSerialized. The comment notes that this differs from the ingredient version. A BindingListView can't be serialized, so I mark it NonSerialized. Because the getter already rebuilds the view when the field is null, it is recreated on first access after deserialization with no extra code. A test should read BindingListItems on a fresh object and assert it wraps the same list Items returns, then serialize and deserialize a mix collection after touching the view and check that the view comes back.